Under Mono the UI tests that build the main window sometimes hang. The MainBoard constructor shows a loading window on a pool thread, and that window is still open while the test drives the form. Tests should build the main window the way the program does and wait until the loading window has closed, so runs stop hanging.

Today StartAndOpen sets the base directory itself with Ui.UseProgramBaseDirectory and then calls new MainBoard() directly. Some tests, such as MatchTwins, skip the base-directory step. The constructor shows a loading window from a pool thread, and the test thread starts pumping messages right away. Under Mono two threads that read X events at the same time can take each other's events, so either side can hang. The fix is one helper on Ui that does everything. It sets the base directory and clears Program.LoadingFrm so an earlier test's window can't satisfy the check. It constructs the board, then pumps with PumpUntil until LoadingFrm exists, has a DialogResult other than None, and no longer has a handle. If that never happens it throws a TimeoutException, so the test fails loudly instead of going on with a half-started UI.

Putting the wait in one place is better than adding delays in each test. Every caller moves over to it: StartAndOpen, MatchTwins, the language test, the new header-close test and the dashboard tests. One of the dashboard tests checks that the gauges and chart follow playback, which depends on a clean start, so it pins down this behaviour.